GetResource should open only files that really sit under the application's folder. Today a relative path with ".." steps can resolve to a file outside the folder, and a missing file surfaces as a raw I/O exception. Callers need one consistent not-found signal for both cases.

GetResource joins the application folder `path` with the caller's `file` and hands the result straight to File.OpenRead. Nothing checks where the combined path ends up. "..\" segments, or an absolute `file` (which Path.Combine lets replace the folder entirely), can reach any file. A missing file throws FileNotFoundException or DirectoryNotFoundException instead of the project's NotFoundException, which callers probably already translate into a not-found response.

I will normalise both paths with Path.GetFullPath and require the resolved path to start with the folder's full path plus a trailing separator. I trim any existing separator first. The trailing separator stops a sibling folder such as "app2" from matching "app", and it rejects the folder itself. I also require File.Exists, so a directory or a missing file takes the same not-found path. Tests should cover a normal nested file, "..", an absolute path, a sibling-prefix folder, a directory, and a missing file. The culture-sensitive StartsWith may need checking on case-insensitive file systems.